When every site on a hazard map has the same value, such as an intensity map where the probability is the same everywhere, the map is not painted as one even colour. A flat field should draw in a single colour so the map reads correctly instead of looking broken.

GetColor turns valor into a fraction f = (valor - minimo) / (maximo - minimo) and walks Niveles to pick from Colores. When the map's range collapses, with maximo equal to minimo, this is 0/0 and gives NaN. Every comparison with NaN is false, so f <= Niveles(0) fails and so does every test in the loop. The colour then comes from whatever follows the loop, probably not what the scale intends. If maximo is below minimo, the fraction flips sign and lands on the wrong end. I could patch each caller to widen the range, but the degenerate range is a property of the scale itself. So I guard it here.

When maximo <= minimo, I set f to 1, so every value takes the top colour, and I say so in the summary. Values outside a proper range still clamp to the end colours as before. A test should build a model whose intensity map has one probability everywhere, turn on the intensity view, and check that a patch of the map between grid nodes, away from the fault, holds exactly one distinct pixel colour.